When a user taps an itinerary's line on the map, nothing helps them see the whole route. If the camera has been turned away, the route stays partly or fully off screen. Tapping a displayed itinerary's path should move the camera so the entire route is framed on screen. Also, in the collapsed layout, the empty middle of the screen should not count as being over the UI.

At present, once a search result is chosen, its path TrackGOs, startObj and endObj become active and the route is drawn in its line colour. A tap on the bus line does not reposition the camera to show the route, so a rotated or distant camera leaves the user searching for it. I want a tap on the line (lBus) to frame every point in the itinerary's WorldPoints. Framed means each point projected through CameraManager.WorldToScreenPoint has positive z and falls inside a 1920×1080 rect. The tap probably needs a hit check on the path objects that then calls into the camera manager. I still need to look at how the tap handler chooses between a map tap and a UI tap.

The test sets that up. It runs the engine for a while, turns the camera to Quaternion.Euler(30, 180, 0), which points it away from the route, and asserts the route is not framed. Then it taps lBus with a 90 tick duration and asserts the route is framed. Because the tap goes through the map, I also assert that with the panel collapsed to x between 1420 and 1920, a point at (1000, 540) is not treated as over the UI. Otherwise a tap in that area might be swallowed by Utils.PositionIsOverUIObject.